Each DataWindow report printer in the print tool carries its own private copy of the routine that escapes tildes and single quotes before text goes into a Modify or ModifyExt expression. The copies are meant to be identical, but nothing keeps them that way. A fix to one copy can miss the others, and a patient name or diagnosis with an apostrophe could then break one report layout and not another. I want every report to escape text from one shared definition, with the output unchanged from what the current copies produce.

Today this printer fills its header and footer labels, such as t_patientbane, t_sex, t_age, t_deptname, t_bedno, t_sampletype, t_sampleno, t_reportdoctor, t_confirmer and t_applyname, by concatenating a Modify expression of the form name.text = '…'. Each value is passed through a private static m_strDwText at the bottom of the class. It turns a null into an empty string, doubles every tilde and prefixes every single quote with a tilde, so the text stays inside its quotes. The other report classes I am touching have the same pattern. They call an m_strDwText of their own, on Modify in most of them and on ModifyExt in one.

The behaviour of each copy is fine. The trouble is that there are several copies. Each class compiles against its own private version, so nothing stops one from drifting away from the rest. Since these reports are built from free text that staff type in, such as names, departments, diagnoses and doctor names, a drift would show up as one report failing or printing wrong while the others look normal. That is hard to track down.

The code already gives the helper a natural home. clsUnifyReportPrintByDataWindow is the unified DataWindow print class, and these printers belong to the same family. I will put a single static m_strDwText there and have every call site name it explicitly, as clsUnifyReportPrintByDataWindow.m_strDwText. Then I delete the private copy from each class. I prefer this to a new utility class, which would add a type with no clear owner. It also beats a base-class method, because I would have to check that every printer inherits from the same parent and then rework that hierarchy. It needs to be accessible from these classes, so probably internal or public static rather than private. I will check its visibility and namespace: the callers all sit in jalmeDor.Lis.Print.Tool.Gui, so no extra using should be needed if it lives there too.

The shared body must keep the current semantics exactly. Tildes have to be doubled before quotes are escaped. If the order were reversed, the tilde added for a quote would itself be doubled, and the quote would end the string early. Null input must still give an empty string. Some call sites trim first and some do not; t_applyname, for example, uses ToString() without Trim(). The helper should not start trimming, or that output would change.

Besides this file, every printer that has its own m_strDwText needs the same swap plus removal of its copy, including the ones not listed here. After the edits I will search the project for any remaining private m_strDwText, because a leftover copy would still compile and quietly keep the duplication. The confirm_dat parsing, the print-date line and the label names all stay as they are. This is only a relocation.

A test should exercise the shared helper directly. An input of O'Brien should become O~'Brien. An input of a~b should become a~~b. A tilde followed by a quote should become three tildes and a quote. Null and empty input should both become an empty string, and a plain string should come back unchanged. A report-level check should build one of these reports with an apostrophe in the patient name and in the applyer field. It should confirm that the label text reads back with the apostrophe intact and that the later Modify calls still take effect.